The advanced search Ajax action of the contract notice management controller has two competing generated definitions of how its bound arguments are copied into the model, one in each of two generated parts. They disagree on which criteria they map: one writes FromMarketplace, while the other writes CompanyCode and LanguageCode. Having two overridable definitions of the same step makes the controller fragile to build and unclear to extend. I want these generated parts to stop defining that step, so that exactly one definition decides how the advanced search arguments reach the model.

Today this generated controller part defines a protected virtual ProcessAdvancedSearchAjaxBoundArguments. According to its comment, it runs only when model storage is enabled. It copies each _advancedSearchAjax* field into the model. Some of those writes go to top-level properties such as ExternalId, LogicalId, FromMarketplace, AuthorityVatNumbers, PageNumber, CurrentPagingStyle, DisplayAdvancedParams, SearchExecuted and MainCategoryText. The rest go through Model.SearchCriteria.Value: the free-text words, StartIdx and EndIdx, OrderParam, Reference, Description, category, region, regulation, request status, and the three date ranges. Every value is written unconditionally, so a criterion missing from the request overwrites the model with null. The comment also notes that quick and advanced search share AllWords2Search through the same criteria object.

A second generated part in the same namespace declares a method with the same name and signature. Its comment says it copies all 31 advanced arguments, including parsed dates and a normalised country. Its body is not the same as this one: it maps CompanyCode and LanguageCode, and this file maps FromMarketplace. If both parts belong to the same partial controller class, the duplicate member is a conflict in its own right. Even if they belong to different classes, two generated copies that drift apart leave it unclear which mapping is in force. The core problem is duplication and divergence, not any single wrong assignment.

I am removing the method from both generated parts rather than trying to reconcile one against the other. Keeping either copy would preserve a field list I already know is incomplete compared with its sibling. Patching one copy to match the other would also drift again the next time either file is regenerated. After removing the method here, the Fenlalio.CommonLibrary.Services.ServiceExtensions import probably has no remaining use in this file, so I will drop it. The other part is losing a large set of imports for the same reason.

The risk is that something still calls or overrides ProcessAdvancedSearchAjaxBoundArguments. I need to check the AdvancedSearchAjax action and any hand-written partials or derived controllers for references. The single surviving definition has to cover the union of fields that both copies handled, including FromMarketplace, CompanyCode and LanguageCode, or leave some out on purpose. The data contract for the public search criteria has CompanyCode but no FromMarketplace or LanguageCode, so those two probably live only on the model and still need a look.

There are two edge cases. First, the other copy's comment states that Model.SearchCriteria.Value must already exist when the mapping runs, and whichever definition remains has to keep that precondition. Second, the null-overwriting behaviour clears criteria absent from the request, which matters when the parameterless AdvancedSearchAjax overload passes defaults for every argument. I will note both for whoever owns the remaining definition rather than change that behaviour here.

A test should confirm that the controller builds with exactly one definition of the step. It should also call AdvancedSearchAjax with model storage enabled and a representative set of arguments, including dates, order, paging and the free-text words, then assert that each value lands on the expected model or SearchCriteria property. Finally, it should check that the quick search words and the advanced search words still end up in the same AllWords2Search value.